The zlib helper has no way to compute an Adler-32 checksum over part of a byte array starting at an offset. The existing three-argument `adler32` already expects to forward to such a routine. We need an `adler32` overload that takes a start index, follows RFC 1950 and continues from a previous value, so zlib-format data can be checked correctly.

The three-argument `adler32(adler, buf, len)` just calls `adler32(adler, buf, 0u, len)`, so the index-taking overload has to exist and give standard results. I split the running value into its two 16-bit sums, s1 and s2. A null buffer returns 1, the initial value zlib uses. Taking the modulo by `BASE` after every byte would be slow. Instead I add up at most `NMAX` bytes per block and reduce both sums once per block, which keeps them inside 32 bits. Within a block, full 16-byte runs go through the `gz` helper and leftover bytes are added one at a time. `NMAX`, `BASE` and `gz` probably already exist in this class, but I still need to check that `gz` adds exactly 16 bytes from `i` and updates both sums.

Edge cases: a `len` of zero returns the incoming value unchanged, and a non-zero `index` must read only from that offset. Tests should compare results with a reference Adler-32. They should check that computing in several chunks, each continuing from the last value, matches a single pass. Lengths should straddle both the 16-byte step and `NMAX`, with a non-zero start index.